The helpers that check a congregation ID and decide whether an assignment type counts as field service have to be called as plain static calls. Turning a query result into an observable list for the screens also takes a manual wrapping step. These helpers should read as natural calls on the value itself, and converting a sequence for binding should be a single step. Existing behaviour must stay the same.

Today IsCongregationIDValid takes a string and returns false for null or whitespace before running CONGREGATION_ID_REGEX. IsFieldServiceAssignment is true only for FieldServiceConductor and CustomFieldService. Both are static methods in the helpers class, and I make them extension methods by adding `this` to the parameter. That requires the containing class to be static. It probably is, but I need to check. Existing calls that pass the argument explicitly keep compiling, so no call site is forced to change.

For the collection case I add a generic ToObservableCollection over IEnumerable<T>. It wraps the ObservableCollection constructor and keeps the items in source order. I mark it public rather than internal. A null source throws from that constructor, and that is fine.

The enum import becomes a `using static` of JW_Scheduler.UI_Objects.Enums. This suggests Enums is now a class holding nested enums rather than a namespace, so every file that imports it has to switch the same way. The new printer and view model already do.

A test should confirm that null, whitespace and regex-failing IDs return false. It should confirm that only the two field service types return true. It should also confirm that the new conversion preserves item order.